The dashboard's bus-status handler should only check the status and refresh the map. Right now, on its first successful update, it also writes each driver's name, the bus number and the driver's photo into the active child's absence and boarding views. That one-time driver display is no longer wanted on the dashboard. The file also carries imports it no longer uses.

Today the handler returns early when busData.Status is "error" or StudentStatus is "2", "3" or "5". Otherwise, if IsInitialized is false, it posts a job to the main thread. That job loops over busData.Drivers and calls SetPersonView on each of ActiveChild.IsAbsenceView and ActiveChild.IsBoardingView that is non-null. The handler then sets IsInitialized to true and, if FleetInfo has entries, calls ShowMap. I am dropping the whole initialization block, not just guarding it better. Keeping it would tie the polling path to those child views, and this dashboard should no longer fill in driver details from that path. The early-return conditions and the ShowMap call stay exactly as they are.

Once the block is gone, the Controls, Models.Messages, Pages.Content, Pages.Menu and Resources.i18n imports look unused here, so I'm removing them. I still need to check whether IsInitialized is read or reset anywhere else. I also need to check whether SetPersonView on those views has any other caller, because they may be left empty. A test should confirm that a valid bus update with fleet data still shows the map. It should also confirm that the error status and the excluded student statuses still return early without touching the map.